The light migration form's Office 365 mail-user lookups, for both the target and the source tenant, declare their result with the short name `Powershell.Return`. That name probably no longer binds cleanly to the proxy's return type now that other parts of the project are changing. The form should build and bind to the Ellerix proxy type as before, with the lookup behaviour unchanged.

Both ANR searches in FormMigrationLight call CallExchangePowershellScript and store the reply in `upnResult`, declared as `Powershell.Return`. That relies on project or file imports to turn the partial name into the proxy namespace. The related FormMigration code already spells it `Ellerix.Proxies.Powershell.Return`. Elsewhere, `Text.RegularExpressions` is being rewritten as `System.Text.RegularExpressions`. Both point to short, partially qualified names that probably resolve ambiguously or to the wrong thing once new imports and dialog classes join the project. Those classes bring in namespaces such as Ellerix.TORRADORCommon and Ellerix.MSOL, so I expect a compile error or a mis-bound type here.

I want the smallest change that cannot be misread: fully qualify the type at both declarations, so it matches FormMigration. Adding an import alias or changing project-level imports would also work. But either one could change how other short names resolve across the project, which is riskier than naming the type in full. The logic stays as it is. Accounts are still added only when Code is OK and Value is a ComplexList, and any other reply leaves the list empty. I still need to check the rest of this file for other bare `Powershell.` uses. The test is simple: the project builds, and both lookups still fill the list for an OK list reply and leave it empty otherwise.